When a recorded data file is parsed, either to save user data to CSV or to draw curves, and something goes wrong partway, the file stays locked. It cannot be re‑read or replaced until the program lets go of it on its own, and after drawing curves it seems to stay open even when nothing fails. The saved CSVs also get empty rows for frames that belong to a different frame number. In the CSV viewer, loading another file shows the earlier file's rows as well. Each file should be released after use, saved CSVs should hold only real rows, and the viewer should show only the current file.

In both SaveDataEvent and CurveEvent, the StreamReader on filePathWithName is a local declared inside the try. The catch cannot reach it, so any exception while parsing leaves the handle open until the reader is collected. In CurveEvent I can find no Close on the normal path either, so drawing curves leaves the file open every time. My fix is to declare the reader as null before the try and close it with sr?.Close() in the catch. CurveEvent also needs a Close right after the read loop, before BeginInvoke. If BeginInvoke throws, the catch closes the reader a second time, which StreamReader tolerates. A using block would be tidier. I am keeping explicit Close calls because they fit the existing try/catch and the similar fix in the CSV loader, where the reader is now closed before the format‑error exception is thrown. I still need to check that SaveDataEvent already closes the reader on its normal path.

The empty rows happen because GeneralDataRefresh returns "" for a frame with another frame number, yet SaveDataEvent still hands that to CreateUserDataCSV. That probably writes a blank row, and on the first call it probably also uses up firstsave. Skipping those frames with a continue keeps firstsave set, so the first real row still decides the file name. The viewer's file‑name setter must clear col1, col2 and col3 before LoadCsvFile runs. Tests should check four things: after a parse error the data file can be opened for writing; after drawing curves the file can be opened for writing; frames with another frame number add no rows and the first real row still creates the file; and reloading the viewer shows only the new file.